The animal states that handle boarding a bus switch the animal and the bus between states using bare integer IDs such as 1009 and 2002. Other bus and building states do the same. Readers have to remember what each number means, and a typo would not be caught. These transitions should use readable, shared state names, and runtime behaviour should stay exactly the same.

Today FSMStateAnimal_BusGetOn sends the animal to 1009 when the bus's TriggerBus has no BusWaitPoint. When the animal reaches EnterTrans, it sets the bus's TrafficFSMHelper to 2002 and the animal to 1026. On the shrink path, while the animal is still in 1024 and the bound charactor is active, the bus is also set to 2002. From the sibling states, 1009 is the animal's normal movement state, 2002 is the bus driving, and 2001 is the traffic idle state. I want to refer to these through the shared named state values so the same meaning reads the same way in BusGetOn, BusGetOff, BusIn and BuildingExit.

I am only naming the IDs that have a clear shared meaning. The 1024, 1025 and 1026 literals for the bus-specific animal states stay as they are for now. Nothing else changes, so the named values must equal the old integers exactly. SetTransitionStateID and the comparison against FsmSystem.CurrentStateID must also accept them without any change in behaviour; I still need to check how those signatures are typed. The comments that cite the numbers can stay. A test should check that boarding with and without a wait point, and the shrink path, still send the animal and the bus to the same numeric states as before.